The login page's seven-second timer that refreshes the error line never stops. It keeps running after the page is left, and each return to the page adds another one. The refresh should run only while the page is visible, with a single timer per appearance.

Right now `_checkConnectivity` starts as true and nothing ever clears it, because `OnDisappearing` only calls the base method. Every `OnAppearing` starts another `Device.StartTimer` whose callback keeps returning true. Leaving the page does not stop `_viewBinder.UpdateErrorMessage(null)`, and repeated visits pile up timers. The obvious fix is to set the flag on appearing and clear it on disappearing. That alone is not enough: if the page comes back before the old timer's next tick, the old timer sees the flag true again and keeps running next to the new one.

So I'll also give each appearance a generation number. The callback captures its own number and stops once a newer appearance has started. The stop still lags by up to one seven-second tick, which is acceptable. The other pages use the same flag-driven timer pattern, so I'll apply the same guard there, including both timers on the home page, and update their comments to match. A test should check two things. First, after the page disappears, no refresh happens beyond the next tick. Second, a quick disappear-and-reappear leaves exactly one live timer.